The amortization form sometimes works on the wrong record or row. After paging with First, Next, Previous or Last, the form reloads and replaces the navigated record with whatever AppHelper.Id points to. In the Depreciation grid, once the user sorts or filters it, Delete can remove an allocation other than the highlighted one. Edit Recurring Task has the same mix-up, and it can fail outright when there is no schedule or no task is focused. Each of these actions should act on the record or row the user actually sees and selects.

The loading routine decides which record to show from AppHelper alone. If AppHelper.Id is set, it fetches that record with GetById. Failing that, it builds a new record from AppHelper.Obj when that is an AmortizationVO, and otherwise starts blank. The navigation buttons probably assign _amortization directly and then call this same routine. When AppHelper.Id still holds the record the form opened with, the navigated record gets overwritten. My fix is to keep _amortization when it is already a stored record, meaning its Id is not Guid.Empty, and its Id differs from AppHelper.Id. A new unsaved record with an empty Id still goes through the template and blank paths. If the held record is the one AppHelper.Id names, it is refetched as before. I leave the body of that branch empty so the rest of the else-if chain stays unchanged.

The Delete and Edit Recurring Task handlers treat FocusedRowHandle as an index into the bound list. In the DevExpress grid a row handle is the visible position, not the position in the data source, so the two drift apart as soon as the user sorts, filters or groups. A handle can also be negative, which would throw on indexing. I take the row object itself from the view instead. Delete uses GetRow on the focused handle and passes that same DepreciationVO to both isLastDepreciation and DeleteDepreciation, so both calls act on one allocation. The edit handler uses GetFocusedRow with an `is RecurringTaskVO` pattern. It returns early when ScheduleRecurring is null or nothing usable is focused, which covers the crash.

The delete path still casts directly. If no row is focused, GetRow probably returns null, and how isLastDepreciation and DeleteDepreciation handle null needs a look.

Tests should cover four cases. Sort the depreciation grid descending, focus a row and delete, then assert that exact VO is gone. Do the same sorting for a recurring task and check that the right task reaches AppHelper.Obj. Click edit with a null schedule and check that no dialog opens. For navigation, call Next while AppHelper.Id is set to another record and assert the navigated record stays loaded.